The tests still refer to stops by identifiers with the "SP:" prefix, but stop identifiers now use the "SI:" prefix. Searches, journey plans, timetables, favourites and alarms keyed on the old form no longer match the stops the tests expect, so the suites fail or test the wrong data. The tests should use the "SI:" form everywhere so they track the real identifier scheme again.

In this file the search test expects searching "orrin" for stops to return "ST:Orrin" followed by "SP:201", "SP:202" and "SP:203", and expects those same three as the station's child relations. The plan test asks for a route from "SP:301" to "SP:115". Stop identifiers now carry the "SI:" prefix, so these literals no longer name the stops the data returns and the assertions fail for that reason alone. The fix is to change the prefix and keep the numbers. The "ST:Orrin" station identifier keeps its form, since only stop identifiers are affected, and the expected order of the results and relations stays as it is.

The same rename has to go through every other test that hard-codes a stop id: the app navigation tests, the timetable and recent-searches service tests, the stop-alarm and trip-announcer tests, and the favourites test. Those tests probably share the same fixture data, so a leftover "SP:" anywhere would break them in the same way. I am not adding a shared constant or helper. The literals are clearer inline, and a search for "SP:" across the tests should turn up any I missed. The tests should still pin down what they already check, namely result order, child relations, and the train, walk and bus legs of the plan, now keyed on the "SI:" identifiers.